The zip step in the diagnostics report reports its outcome with swapped messages. When archive creation fails, the user sees "report created successfully", and when it succeeds, they see an error. The error and success texts need to match the real outcome so users are not misled.

In this generated resource accessor class, ZipStep_Execute_ArchieveCreate_Error describes the text "Отчет сформирован успешно.." and ZipStep_Execute_ArchieveCreate_Success describes "Ошибка создания архива с логом(s) {0}..". The doc comments mirror the resource file, so the values under these two keys in the underlying .resx are almost certainly swapped. The success key holds the error text with its {0} placeholder, and the error key holds the success text. I am fixing the data rather than swapping which property the zip step calls, because the key names are correct and any other caller would stay wrong. That means swapping the two values in the .resx, probably in every localized variant, and updating these summaries to match.

One edge case is the {0} placeholder. It now lives under the Error key, so the call site formatting the error message must pass an argument. The success path should no longer format with one. I still need to check how the zip step calls string.Format for each. A test should assert that the Error resource contains the placeholder and that the Success resource formats without arguments.